The flag that callers pass to the one-click extrusion and rod direction helpers is named as if it described reference alignment. At the call sites, though, it seems to decide whether the slide scene centre stays locked at the given X/Y. That misleads anyone reading or adding a caller. The parameter should be renamed to say what it controls. Callers must see no change in behaviour.

Right now the reference paths call `TryApplyOneClickExtrusionDirection` and `TryApplyOneClickRodDirection` with `isReferenceAligned: true`. The extrusion path does this right after `Shape3DCenterAlignService.LockSlideSceneCenter(shape, centerX, centerY)`. The duplicate path passes `false`, and so does the mesh-distribution code elsewhere. Nothing in those callers is about "alignment to a reference". The true/false split follows whether the scene centre at `centerX`/`centerY` should stay pinned during the rotation. The duplicate sets Z afterwards with `TrySetAbsoluteZ`, and the distributed rod sets Z relative to the source shape. So I'm renaming the parameter to `lockSceneCenter`. I'm not inverting it, and I'm not adding a second flag. Every value stays exactly as it is, so behaviour is unchanged and only the meaning at the call site becomes honest. The capsule factory's `lockZ` argument gets the same kind of rename, to `forMeshDistribution`, because "lock Z" also doesn't match what that call site is asking for.

Every caller here uses a named argument, so any caller I miss fails to compile instead of silently misbehaving. Positional callers would not break, though, so I still need to search the project for them. The helper's parameter declaration and any XML docs that mention the old name change along with it. A test should pin the mapping: the reference extrusion and rod paths keep the slide scene centre fixed at the given X/Y. The duplicate and distribution paths do not lock it and rely on their own Z placement afterwards.